In the tap action sheet, actions flagged as primary are pulled ahead of the other actions, so the buttons on the deck card come out in a different order than the caller added them. The sheet should keep every action in the order it was added, primary or not, so callers control the order themselves.

Right now TapActionSheet.AddAction hands the button to Card.AddAction and then, if primary is set, calls MoveChild on the button's parent to put it at index _primaryActions and bumps that counter. Primary buttons therefore jump ahead of any non-primary ones added earlier. That reorder happens behind the caller's back. It also assumes the item's parent holds only this sheet's action buttons, which I'd rather not rely on.

I'll make AddAction forward straight to Card.AddAction and return what it returns. Then _primaryActions has nothing left to do, so I'll drop it. I'm keeping the primary parameter so existing callers still compile, and rewriting the doc comment to say the deck card draws primary and other actions alike, in the order they're added. Call sites that counted on primaries being hoisted probably need checking, and may need to add their primary actions first. A test should add a non-primary action and then a primary one, and check that the buttons stay in that order.